The pafta tools describe their contracts with named arguments that no longer match the fields of AracSozlesmesi. PaftaOnerAraci puts its known limitations under Uyarilar and its test reference under Varsayimlar, which is wrong. All pafta tools should report limitations and tests under the same contract fields. AntetKutusu also should not force callers to pass a pafta name when they give a title-block type.

Right now PaftaOnerAraci builds its AracSozlesmesi with named arguments Uyarilar and Varsayimlar. The contents are clearly limitations ("Revit icinde hic calistirilmadi…") and a test name ("renretec_pafta_oner"). The sibling tools PaftaOlusturAraci and PaftaDenetimAraci are being moved to BilinenSinirlar and Testler alongside this. PaftaDenetimAraci's other named arguments are being renamed to YanEtki, Izin, BelgeKullanir and RevitYillari. That suggests the record's parameters now carry those names, so the old names probably no longer compile. I rename the two named arguments here. I keep the positional "yok", "okuma", true and TumYillar, which line up with the new order. I don't touch the message texts.

AntetKutusu(d, antetTipi, pafta) already lets an explicit antetTipi win over pafta. A caller with only a title-block type still has to write null for pafta. I give pafta a default of null instead of adding an overload, since existing callers keep working either way. Other callers of AntetKutusu and other AracSozlesmesi users still need a check. A test should pin that the sozlesme reports its limitations and the test name under BilinenSinirlar and Testler. It should also check that AntetKutusu with only antetTipi returns the box anchored at the origin.